The SigPlusLCD interop assembly has no usable coclass interface. Code cannot write `new SigPlusLCD()` to get the control, and it cannot subscribe to the pad's SigDone, PinDone, AlphaDone or LCDTextMessageDone notifications as ordinary .NET events. Callers want to create the control the usual interop way and use `+=` on those four events. Without that, they cannot react when a signature, PIN or text prompt finishes.

Right now this file declares the source interface `__SigPlusLCD`. It is dispatch-only, so events arrive by DispId 1 to 4. Nothing binds it to the .NET event model, and there is no interface carrying a CoClass attribute that points at `SigPlusLCDClass`. I'll add a `__SigPlusLCD_Event` interface with `ComEventInterface(typeof(__SigPlusLCD), typeof(__SigPlusLCD_EventProvider))`, marked hidden and not COM-visible, and declare the four events on it using the existing `__SigPlusLCD_*EventHandler` delegates. Then I'll add a `SigPlusLCD` interface with `ComImport`, a Guid, and `CoClass(typeof(SigPlusLCDClass))` that combines `_SigPlusLCD` with the event interface. This follows the standard interop shape, where the runtime wires events through a provider type. Handwritten connection-point plumbing in callers would be the alternative, and this avoids it.

`SigPlusLCDClass` in the other file also has to expose the four events as `virtual extern` members, or it won't satisfy the coclass interface. The `__SigPlusLCD_EventProvider` and the delegate types both need to exist with matching signatures; I should check that. The accompanying test only pins down that methods on an unattached `AxSigPlusLCD` throw `InvalidActiveXStateException` naming the method. Subscribing to events on a live pad would need hardware.